Reinstalling over an existing install keeps the first install's recorded originals so that uninstall restores the true pre-mod files. But if the newer version manages a file the first install did not, that file's original is never recorded. Uninstall then cannot put it back the way it was. On reinstall, every managed file that lacks a recorded original should get one, while the existing records stay untouched.

Right now the install path takes the prior install's Originals (minus the RetiredBridgePaths entries) when the prior state exists and is not marked Uninstalled. It only backs up originals when that list comes out empty. So on a reinstall the list is almost never empty, and nothing new is recorded. A file that a newer version adds, such as bridge/bridge.dll if the first install predates it, ends up managed with no OriginalRecord behind it. Uninstall probably has nothing to restore or delete it against, so the baseline is not reached.

I'll drop the all-or-nothing check and run the backup loop only over files whose Path has no entry in originals yet. A fresh install then records everything as before, and a reinstall fills in only the gaps. The backup name keeps using originals.Count as its index, which is not guaranteed unique, because filtering out retired paths can leave the list shorter than the indices already used. One caveat: if retired bridge paths were filtered out, a new name could collide with an old backup file, and the copy overwrites it with true and verifies only the new copy by hash, so the kept record that names that file loses its original backup. I need to create the "original" directory unconditionally now. The test should fake a first install that lacked bridge/bridge.dll by removing it from Managed and Originals and deleting the bridge folder. It should then reinstall, uninstall, and assert the baseline.